We have no test for opening the company form (Frm_Empresa) when the logged-in user lacks the EMPRESA permission. In that case the form should show the "MNoTienePermisosParaAccederAEmpresa" warning and then close, so the user cannot keep working in it. A test should lock this in so a regression is caught.

The test file already checks warning texts. Right above, one test asserts "MNoSeHaEncontradoRegistro" from a dialog. Nothing covers the case where the company form is opened without the companies' permission, which is what Frm_Empresa_Grid's tNuevo leads to. Frm_Empresa probably checks the permission on load, shows Uc_MessageBox, and closes itself. I want a test that fixes both halves of that: which message appears, and that the form is no longer visible afterwards.

I'll remove the user's EMPRESA row from USUARIO_PERMISO with Entorno.Sql. Then I open a new Frm_Empresa through Pantallas.Dialogo so I can capture LblMensaje's text when the message box appears. After that I run Application.DoEvents so the pending close gets processed, and assert that ficha.Visible is false. The permission has to be restored in a finally block by inserting a UsuarioPermiso again. Otherwise the other tests, which assume full rights, would fail whenever this test ran first. I dispose the form explicitly because it stays alive after being hidden. No production code needs to change for this.